In the interface tests, the helper that turns a Euler angle into a signed value is named Mathf. That reads like Unity's Mathf class and hides what the helper does. The test code is being tidied up, and this helper should have a name that says what it does, with its behaviour unchanged.

The static helper in InterfaceTests is called Mathf. It maps any angle above 180 to angle minus 360, so a value such as chapter.eulerAngles.z comes out in a signed range. The hover test uses it twice. The first use asserts that the chapter's absolute tilt is 10 when "cap1game2" is hovered. The second asserts a tilt of 0 after "intro" is hovered. The name clashes with UnityEngine.Mathf, so a reader sees Mathf(chapter.eulerAngles.z) and probably assumes an engine call. It could also shadow the type in this class if the file ever needs the real Mathf.

I'll rename it Signed and update both call sites. The logic stays exactly as it is, including the strict greater-than-180 boundary. Alongside this, RuleTests drops its private Frames helper in favour of Host.Frames. That is the same kind of cleanup of local test helpers. No new test is needed; the existing hover assertions should pass unchanged.